The test helpers in the card image tests each carry their own copy of the same nested loop over a rectangle's pixels. IsDrawnOn compares against the Aquilla.png template, and IsDark checks brightness. I want the scan written once so the two helpers stay consistent and new pixel checks are easy to add. The tests should behave exactly as they do now.

Right now IsDrawnOn opens the template bitmap from Program.ImagePath + "Aquilla.png" and walks x from area.Left up to area.Right and y from area.Top up to area.Bottom, both exclusive. It returns true on the first pixel whose ARGB differs from the template. IsDark repeats the same loops and returns true on the first pixel with GetBrightness() below 0.4. The only difference between them is the per-pixel condition, so the duplication is pure boilerplate.

I'll pull the loop into one private static helper. It takes the Rectangle and a Func<int, int, bool> predicate and returns true as soon as the predicate holds. Each existing helper then becomes a single lambda. Passing coordinates rather than a Color keeps IsDrawnOn workable, because it needs the same coordinate in two bitmaps. In IsDrawnOn the call must stay inside the using block so the template is still alive while the lambda reads it. The bounds, the early exit and the false result for an empty rectangle all have to stay the same. No assertions change, so the existing tests should pass untouched and serve as the check.